Some creature text files shipped under Assets may open in the creature editor with an empty user colour bar: one or more user palette slots come up as colour 0 instead of the creature's own colours. Every bundled creature should load in the editor with its full user palette filled in. It needs to be checked across all assets, not one sample, so that a bad or regressed file is caught.

The existing editor tests cover one round trip: put blocks, save with MakeSaveString, load with LoadString and compare. Nothing loads the creature files actually shipped under Assets. As a result, a file that passes LoadString but leaves user palette slots at 0 goes unnoticed. I want a test that walks every .txt under the test output's Assets folder. It must skip anything under a map directory, since those probably aren't creature files. Each file is loaded through Utils.GetContentFromAsset with its path relative to Assets, so it uses the same route as the game rather than a raw File.ReadAllText.

For each file, the test asserts that LoadString returns true, with the file's full path as the failure message. It then asserts that no index from 0 up to EditPalette.MAXUSERPALETTE gives GetUserColor == 0. The palette is private on StageEditModel, so I reach it through the existing Screen.Field helper, and the work runs inside host.Do as in the other tests. One edge case to keep in mind: 0 is treated as "empty", so an asset that really wants black in slot 0 would fail. Whether that can happen still needs a look. The test needs System.IO, and the class comment should mention this new rule. If any asset fails, that asset's palette data or the load path needs fixing.